Cancelling an import while the data are being saved does not actually stop it. CancelImport reports failure to the finished listener, but the build already running on its pool thread carries on through its remaining stages and then reports success as well. The listener ends up with two contradictory outcomes. After a cancel, the only result reported should be the cancel's own failure, and the work should stop.

Today CancelImport clears startImportDelegate and raises the finished event with a failure status. Nothing tells build that this happened. So a build that is already running goes on to BuildDayValues, then the sum-table update, and finally creates a success ImportDataloggerFinishedEventArgs of its own. The cause is that build never learns of the cancel. I'll add a volatile flag field that CancelImport sets. It is volatile because it is written on the caller's thread and read on the pool thread. Build checks it before BuildDayValues, before the sum-table update, and once more just before it creates the success event, returning quietly each time.

Stopping a thread from outside would be another way, but it could cut a database write in half. Checking between stages is cooperative: a stage that has begun still runs to the end, and the cancel takes effect at the next stage boundary, as the doc comment will say. The test should start the import on a pool thread, cancel at once, wait, and assert that the finished events carry exactly one success value, false.